The scene listing prints every child by its bare name, so sibling objects with the same name (such as several cloned skill plates or item plates) appear as identical paths. A `click` or lookup on such a path can only ever reach whichever one Unity finds first. Tests and users need to be able to address the second, third, and later duplicates. The paths that `show` prints should name each of them uniquely and should work again as lookup paths.

Today Find hands the whole path to GameObject.Find and then keeps the result only if it is activeInHierarchy. Show recurses through the children and appends the child's plain name to the path. When a parent holds several "SkillPlate(Clone)" or "UseItem(Clone)" children, the listing prints the same line several times. GameObject.Find settles on one of them, so a test cannot pick the first skill card or the first item deliberately.

I plan to have Show append an index "[n]" when more than one active sibling shares the name. The index is the child's position among those active same-named siblings. Names with no duplicate stay unchanged, so existing paths keep working. Find then walks the path itself, but only when the path contains "[". Every other path still goes through GameObject.Find, which I trust for ordinary lookups. The walk starts from Engine.Roots(), splits on '/', and at each level filters the children to active objects with the matching name. It then skips n of them.

A bare segment means index 0. A name containing its own bracket is handled by taking the last '[' and requiring a trailing ']'. One mismatch remains: Show counts by activeSelf while the walk filters by activeInHierarchy. Under an active parent the two agree. int.Parse will throw on a malformed index, which I accept. A test should click "…/SkillPlate(Clone)[0]" and "…/UseItem(Clone)[0]" and check that the expected card or item is the one acted on.